The image-resize workflow's save path has confusing local names. There is a misspelled `sFileNmae`. `sFile` uses the string prefix but holds a `UnifiedFile`. `img` sounds like an image but is the stream the resized copy is written to, right beside a real `Image` variable. Anyone tracing how the copy is named and written, or checking that the finally block closes the right things, has to work out what each variable really is. I'd like these locals renamed so each name matches its content and the existing prefix convention. Behaviour must stay exactly the same.

Right now the method declares `image`, `newImage`, `img` and `stream` at the top. `img` is opened from the created file with FileMode.Create, then `newImage.Save` writes into it, and the finally block closes it. So `img` is an output stream, yet it reads like one more picture next to `image` and `newImage`. Further down, the base name from `Path.GetFileNameWithoutExtension` is kept in `sFileNmae`, a typo, and passed to `string.Format` with the `NewFileName` pattern. The `UnifiedFile` returned by `oDir.CreateFile` is kept in `sFile`, which breaks the file's own habit of `s` for strings (`sDirectory`, `sExt`, `sSaveFile`) and `o` for objects (`oDir`).

I'm going to rename only, with no restructuring. `img` becomes `outputStream`, which also sets it apart from the input `stream`. `sFileNmae` becomes `sFileName`, and `sFile` becomes `oFile` to match `oDir`. A using block could replace the manual null check and Close for the output stream, but the finally block also releases `ImageLock` through Monitor.Exit and disposes the other objects in a set order. Mixing in a structural change would make the edit harder to review, so I'm leaving that alone.

Every use has to move together: the declaration, the assignment from `oFile.Open`, the `Save` call, and the null check and Close in finally. The `string.Format` arguments and the `CreateFile` call change only by name. Since these are locals, nothing outside the method should be affected, though a quick search for the old names is cheap. The order of `CRCFiles.Add` before the file is created stays as it is. For a test, resizing /images/photo.jpg with "{0}_small.{1}" should still produce /images/photo_small.jpg in the same folder. Saving again should overwrite that copy, and the lock should be released when the method ends.